The report viewer component throws a null reference exception when it is hosted without a left panel. This happens when the user drills into a group and when the viewer restores its saved state, because both places set the group tree selection on the left panel without checking that it exists. Both paths should work quietly when there is no left panel.

Separately, the cached last-page information can get stuck as "unknown". This happens when the agent has reached the same last page number as the cache and now knows it is final. That knowledge should be kept.

Two code paths assume ViewerContainer.LeftPanel is always present. The drill handler does, after updating GroupPath and GroupNamePath on the view context. So does the state-restore code, right after it sets the agent's last-page-number fields. Each one writes GroupTreeSelectedPath directly. A viewer configured without a left panel, which is probably a supported layout, hits a null reference there. The group tree selection only matters when the panel exists, so the fix is a simple null guard at each site. Everything around the guard should still run: the page number reset to 1, ResetLastPageNumber, and the "prc" request-context restore. I don't want to make LeftPanel non-null with some dummy panel. That would change layout behaviour, and a guard is the smallest correct fix. I should still look for other direct LeftPanel dereferences in the file.

The second problem is in the cache reconciliation of last page numbers. Today the agent's values overwrite the cache only when the cache is empty (-1) or when the agent's max page is strictly greater than the cached one. Otherwise the cached values are pushed back into the agent. Suppose the cache says page 12 is not yet known to be last, and the agent now reaches page 12 and learns it is last. The numbers are equal, so the cache wins, and the agent's "known" flag is overwritten with false. The user then never sees a definitive last page for that view.

I'll widen the condition. The agent's values should also be stored when the page numbers are equal and the agent knows the page is last. I'm deliberately not storing on equality in general. Equal numbers with the agent unknown should still let a cached "known" flow back into the agent, as a lower agent number does in the drill-back example the comment describes. I'll update the comment to list the new case.

Tests should cover these cases. Drilling and restoring state with a null LeftPanel should not throw. A cache of 12/unknown and an agent of 12/known should end with the cache at 12/known. A cache of 12/known and an agent of 12/unknown should leave the agent at 12/known. The existing cases should still behave as described: 12/known with 4/unknown, and 4 with 9.